Several getters in the model's property descriptor class build a collection, store it in a throwaway local variable and then return that variable on the next line. The pattern adds clutter and makes the class harder to scan. These members should return their results directly, and their behaviour should stay exactly as it is.

The Attributes getter constructs an AttributeCollection from _attributeArray and assigns it to tmpCollection before returning it. All four GetChildProperties overloads do the same thing with a PropertyDescriptorCollection built from null. These are the parameterless one and the ones taking a filter, an instance, and an instance plus filter, the last being an override. None of the temporaries is read or changed between assignment and return, so each can be dropped. Every method still hands back a fresh collection per call, which keeps the current semantics. Callers that mutate what they get back therefore don't affect one another.

I'm not changing the arguments or caching the empty descriptor collection in a shared field. Caching would be a behavioural change, since PropertyDescriptorCollection is mutable, and that goes beyond a tidy-up. The edit touches only these bodies, with no signature changes, so nothing elsewhere needs adjusting. Tests should confirm that Attributes contains the entries of _attributeArray and that every GetChildProperties overload returns an empty collection, a new instance on each call.